Scenes built for tests still set up the tutorial and popup managers as bare objects. The popups have no real buttons to press, so tests have to call `PopupManager` methods such as `Close` and `ConfirmAccept` directly instead of clicking the way a player would. I want these scenes to provide a clickable popup hierarchy (a close button, and a confirm box with title and Accept), set up the same way wherever it is used.

Right now the Cheaters Club and ingame cutscene scenes each write out `Make("TutorialManager", "TutorialManager")` and `Make("PopupManager", "Animator", "PopupManager")` by hand, and the map editor repeats the tutorial line. That gives a single `PopupManager` object with an Animator and nothing under it that a test can click. So the club tests end up reaching in with `call PopupManager Close` and `call PopupManager ConfirmAccept`. They also read the title as `PopupManager/confirmTitle`, which suggests the title is not parented under the confirm container at all. Any bug in how the buttons are wired to those methods would slip past.

I'll move each of these setups into one shared helper, `Tutorial()` and `Popups()`. Then the hierarchy is defined once and every scene that needs it gets the same objects. I'd rather do that than patch extra children into each scene, where they would drift apart. The map editor only gets `Tutorial()`, because it never created a popup manager. The popup helper has to produce the names the tests will use: `PopupManager/close`, `confirmContainer/confirmTitle` and `confirmContainer/Accept`. Its `confirmContainer` field also has to point at that container, because the share test asserts `confirmContainer.activeSelf` goes false after Accept. I'll check whether the tutorial helper needs more than the old one-liner, since the club test already reads `TutorialInfo/infoTitle`. The updated tests should drive every popup through clicks and then assert the next scene loads or the container closes.